The Wi-Fi Direct settings code has several single-use local variables that hold a call's result only to test or return it on the next line. This adds noise when reading. Inline these temporaries across the module so the code reads more directly, with no change in behaviour.

In StartScan the result of mWifiDirect.StartDiscovery() goes into a local ret that is read once, in the if that follows. The visibility helper builds a TextLabel into a local only to return it. Both can take the expression directly. The comment above the if explains the failure case, where the flag stays set so the next Activated state retries. I keep it next to the condition it describes. The same pattern turns up in the peer list insertion, the Initialize error logging, the IsDiscoverable check, and the peer creation helpers, so I tidy those in the same pass.

Inlining is safe here because each temporary is used exactly once and nothing runs between assignment and use. Evaluation order and side effects stay the same. I keep the explicit if blocks rather than collapsing them further, so the logging paths are untouched. No new tests are needed beyond existing behaviour. Discovery success and failure should log the same way, and the visibility label should still show the formatted device name.